In the test file, one assertion spells out System.Data.DataColumn in full while everything else uses short names. One test comment also labels itself with a bare "S16" tag that says nothing to a reader. Tidy both so the tests read cleanly and the comment says what it covers.

The duplicate-column test checks that ExecuteSQLViaReader renames a repeated column to "Name1". It casts table.Columns to System.Data.DataColumn with the full namespace, because the file has no using for System.Data. I'd rather import System.Data once and write DataColumn. That is cleaner than qualifying each use. I should check that no other type name in the file clashes with System.Data; none of the lines I touch do. The assertions themselves stay exactly as they are, so behaviour does not change.

The theory above the First and Last aggregate cases has a comment that opens with "S16". That tag is unclear on its own. I'll reword it to say it describes MyobCommand's aggregates, and keep the rest of the sentence: first sale oldest, last newest, no sales gives no value. The InlineData cases (First on card 40 expecting 70.0, Last on card 40 expecting 30.0) stay as they are. Nothing new needs testing; the existing tests should still pass unchanged.